When the Generator app starts on an exchange folder with no saved operation list, it writes a default list containing every known operation. That list includes the stored-procedure steps for both procedure storage types. Each SQL statement is therefore produced twice: once as an in-database procedure script under StoredProcedures, and once as an externally stored statement. Only one of these matches how the configuration says procedures are stored. The default run should generate each statement once, using only the configured storage type. The sample's data layer should still build as a library.

Right now the Generator entry point checks whether the exchange folder already has default or batched operation lists. If neither exists, it writes GenerationSession.GetKnownOperations(true, config) as the default, and that call takes in everything. The test that runs the sample end to end builds its list the same way. It then expects 59 results and checks that StoredProcedures/[dbo].[usp_GetClient_PK].sql and Query_Run.cmd exist. Its only content check is that the .sql file holds "CREATE PROC [dbo].[usp_GetClient_PK]". The in-database step output under StoredProcedures sits alongside the external statements in DataEntityClasses/Generated.VirtualStoredProcedures.resx, so every statement gets emitted once per storage category.

The cause is that nothing connects the selection of operations to config.ProcedureStorageType. The operation categories already separate the two sets: OperationCategoryTypes.DbStatementsPersistanceInDB and DbStatementsPersistanceExternal. GetKnownOperations also accepts a category to leave out, passed as a string. So in Generator I will read the configuration once. If ProcedureStorageType is External, I drop the InDB category. Otherwise I drop the External one. The result goes to WriteDefaultGenerationOperations. I prefer this to filtering inside GenerationSession or inside individual operations. A user who writes their own operation list can still ask for both sets on purpose. Only the default list, which is built for the user, has to follow the configuration. That needs a using for AlleNor.DBMS so ProcedureStorageTypes resolves.

The test should build its list the way the app does. It should not keep calling the unfiltered overload, because then it would still test a setup the app never produces. The sample's storage is External, so the test leaves out DbStatementsPersistanceInDB. The two StoredProcedures paths come out of SampleOutputs, and the resx moves to index 0. Dropping the in-database steps takes the run from 59 results to 55. The test should assert that the StoredProcedures folder contains no files. That is better than asserting the folder is absent, because a creator step probably still makes the folder. Enumerating a missing folder would throw, so I need to check how that folder gets created.

The old CREATE PROC check goes away, and I need a content check of equal strength on the external side. I will load the resx and find the data element named [dbo].[usp_GetClient_All_Paged]. Its value should start with the paged SELECT, which uses ROW_NUMBER() OVER (ORDER BY [Customer].[Id] DESC). It should also contain the BETWEEN @StartingRowNumber AND @EndingRowNumber filter. The paged query is the most involved statement, so this pins both that the external store is filled and that Customer maps to Client correctly.

The other risk is that the data-access classes still depend on the procedure steps I now leave out. I will compile DataEntityClasses the way its Run.cmd does: every .cs file below the folder, built into one library, Shop.Data.dll. I will use CSharpCodeProvider with references to System, System.Data, System.Xml, System.Configuration and System.Transactions. The test asserts there are no errors, ignoring warnings. The -lib path points at Mono's 4.8-api reference assemblies. That ties the test to a Mono host, which I accept for now. It needs the System.CodeDom.Compiler and Microsoft.CSharp usings.

Edge cases: an exchange folder that already has a saved list is untouched, because the branch only runs when both reads return null. Existing folders keep generating both sets until their lists are regenerated. Any storage type other than External falls through to dropping the External category. If more storage types are added later, that ternary will need another look. The other existing assertions stay as they are: the backup of earlier.txt and the empty BuildOutput folder.